The savegame serializer is still named ZsvSerializer, which no longer describes what it does: it writes and reads the "pelsavia-savegame" text format. Rename it to match its purpose so the code reads clearly. All callers should use the new name, and save/load behaviour should stay exactly as it is.

In the player Engine, LoadContextInternal reads the file as UTF-8 text and hands it to a fresh ZsvSerializer bound to this engine, and SaveContextInternal builds one to produce the content. The class itself writes the "pelsavia-savegame 1" header followed by the game id, history and visited ids. The name "Zsv" is unclear and tells a reader nothing about that format, so I'm renaming the class to SavegameSerializer in the Core.Serialization namespace and moving its file to match. This is a plain rename rather than a wrapper or alias. Keeping the old name around would only preserve the confusion.

Both construction sites in the player Engine have to switch to SavegameSerializer. Its constructor still takes the engine, and Read and Write keep their names and signatures. The test that refuses an empty savegame also references the class by full name, so it must be updated. That test should keep pinning the existing behaviour: Write returns an empty string when there is no game, Read("") returns false, and a failed read leaves CurrentFact at the start fact. Other references, for example in docs or other projects, still need a search.